Several vSphere model classes hash their list and dictionary members by reference. Two objects that `Equals` reports as equal, but that hold separately built collections with the same contents, usually get different hash codes. Putting these models in a `HashSet` or using them as dictionary keys then misbehaves: duplicates are not found and lookups miss. `GetHashCode` should agree with `Equals`, so that equal instances always hash the same. This should hold across all the affected host-result and precheck models, not only one.

Today `GetHashCode` starts at 41 and folds in each non-null member as hash*59 plus the member's hash. For `SkippedHosts`, `FailedHosts`, `SuccessfulHosts`, `HostInfo` and `HostStatus`, that member hash is the collection object's own `GetHashCode`, which is reference-based. The existing comment already says that equal instances usually hash differently because of this. The scalar members such as `Commit`, `SoftwareCommit` and `Status` are fine.

The fix is to fold each element into the running hash with the same *59 step instead of hashing the container. I prefer this to a separate helper or to `HashCode.Combine`, because it keeps the existing seed-and-multiply scheme the comments describe. The host-name lists can contain null entries, so those contribute 0. `HostInfo` and `HostStatus` are probably dictionaries whose entries are value-type pairs, so I hash each item without a null check. I still need to confirm that a pair's hash reflects its contents in a way that matches how `Equals` compares these maps. If enumeration order can differ between equal dictionaries, an order-dependent fold would break the contract, and I need to check that too.

A null collection and an empty one now both leave the hash unchanged, which is harmless. The same edit applies to the sibling models that have the same members, including the precheck model's extra lists. `AdditionalProperties` and `Notifications` still hash as they do today and need a separate look. Tests should build two instances with equal but distinct collections, including null elements, and assert that `Equals` holds, that the hash codes match, and that a `HashSet` deduplicates them.